The data-table form's row commands act on the wrong record once the grid is sorted. If a column header is clicked to sort the grid and then a row is deleted, several selected rows are deleted, or a row is inserted before or after the current one or moved to the end, the command works on whichever table row sits at the same position on screen, not on the row the user picked. Every one of these commands should act on the exact record the user selected, whatever the sort order. Otherwise the user quietly loses or misplaces data.

Every row command in this form gets its position from `DataGridView1.CurrentRow.Index`, or, for multi-delete, from `R.RowIndex` of the selected cells, and passes that number straight to `DT1.Rows`. This covers `RemoveAt` in `SATIR_SİL`, the `InsertAt` calls in the insert-before and insert-after routines, and the captured `R1` in the move routines. The grid is bound to the DataTable through its default view. The grid's row index is a position in that view, while `DT1.Rows` is in table order. The two agree only while the view has no sort and no filter. Once the user sorts by a column, index 3 in the grid and index 3 in the table are usually different records.

The reliable link between a grid row and its record is `DataBoundItem`, which for a DataTable source is a `DataRowView` whose `.Row` is the actual `DataRow`. For removal I pass that `DataRow` to `DT1.Rows.Remove`, so no index is involved at all. For inserting and for capturing `R1`, the table API still needs a position, so I take `DT1.Rows.IndexOf` of that row. That gives the record's position in table order, which is the position `InsertAt` works in.

One alternative is to remove the sort, or read the view's sort and map indices by hand. Both are more fragile than asking the bound item which row it is. The same fix makes the descending sort in `SEÇİLİ_SATIRLARI_SİL` unnecessary. That routine sorted the indices and reversed them so that earlier removals would not shift later ones. If I collect `DataRow` references instead, shifting no longer matters. `S1.Contains` compares references, so a row with several selected cells is still collected only once. The doc comments that describe the index-based reasoning need rewriting to match.

The code around these calls still uses grid indices in places, and I leave those alone. The cell copy loop reads `DataGridView1.Rows(DataGridView1.CurrentRow.Index).Cells`, which is the row the user sees, so that is right. The `CurrentCell` reassignment after an insert is a grid-side action too. The insert-after cap still compares against `DataGridView1.Rows.Count` rather than the table count. That probably needs a separate look, because a grid that shows the new-row placeholder counts one more than the table. Another edge is the placeholder row itself: if `CurrentRow` is that row, its `DataBoundItem` may not map to a committed table row. It is worth checking what `IndexOf` and `Remove` do in that state before relying on it.

The same index-for-row mistake exists in the course-average form. Its delete and its two insert routines use `CurrentRow.Index` against its DataTable, so I apply the same `DataBoundItem` approach there. Any other DataTable-bound form that calls `RemoveAt` or `InsertAt` with a grid index probably needs the same treatment and is worth searching for.

A test should load a table, sort the grid by a column so that view order differs from table order, and select a row whose view index and table index differ. Deleting it must remove exactly that record. Inserting before or after must put the empty row next to that record in table order. Moving it to the end must move that record. Multi-delete with several cells selected in the same row, plus rows scattered across the sorted view, must remove exactly those records and no others. Running the same steps on an unsorted grid must give the same results as before.